Orders show the wrong meeting point. Wherever an order is loaded, both the flat order record and the detailed order info, the meeting location's latitude comes from the hospital's latitude instead of the meeting latitude. Maps and distance displays end up placing the meeting spot at the hospital's latitude. The center list used by the center picker also has to use the same key names as the center data elsewhere, co_id and co_name, so consumers don't need special handling for this one list. Meeting coordinates should be read from the meeting columns.

In the reader code that builds an order, meeting_lat is filled from reader["hospital_lat"], while meeting_lng correctly comes from reader["meeting_lng"]. The same slip appears in two places. One is the anonymous/flat mapping that uses float.Parse. The other is the orderInfo population, where MeetingLocation.lat uses double.Parse. It is almost certainly a copy-paste from the hospital lines just above. The fix in both spots is to read the "meeting_lat" column. I keep the existing parse types, float in one place and double in the other, because changing them would touch more than the bug. I should grep for any other "hospital_lat" reads that feed a meeting or return field, since the pattern could repeat elsewhere.

selectCenterList returns a List<object> of anonymous objects. Today the synthetic first entry and the DataRow entries expose id and name, while the underlying columns are co_id and co_name. I rename the properties to co_id and co_name in both the synthetic entry and the row entries so all entries share one shape. I also update the comment above the list. The comment's point still holds: after the first entry the values are raw DataRow objects, so co_id, level and p_id may not be int. Anonymous-type properties are bound by name, so every consumer that reads id or name from these objects has to change too. That probably means combo box DisplayMember/ValueMember settings or reflection-based lookups in the UI. Those will fail at runtime, not at compile time, so I need to search for them.

A test should load an order whose hospital and meeting latitudes differ and assert that the meeting latitude matches the meeting column in both loaders. Another test should check that every entry of selectCenterList exposes co_id and co_name, including the first entry with co_id 0.